The subtitle burn plan hard-codes its default audio bitrate (128 kbps) and its clamp limits (150..100000 kbps video, 32..512 kbps audio). These should come from one shared definition, so the burn path stays in step with the other bitrate settings and the limits cannot drift apart.

Today the plan builder picks the audio bitrate from BitrateMode. Source uses the source audio when it is above zero, Custom uses job.AudioCustomKbps, and anything else falls back to 128. It then clamps video to 150..100_000 and audio to 32..512 with literals. The same numbers probably appear wherever the UI or settings validate bitrates, so changing a limit in one place silently disagrees with the others. Other stores and view models are already moving their ranges onto named constants on the owning type, and this belongs in the same sweep. I'll take the auto audio default and the four bounds from BitrateModes instead of a local constant, since that type already owns the mode semantics.

The values must stay exactly 128, 150, 100000, 32 and 512. Otherwise behavior changes. I need to check that BitrateModes defines them that way. The comment about the 150..100000 and 32..512 ranges can stay accurate only if the constants match. A test should pin that a zero custom video clamps to the minimum, that an oversized audio clamps to the maximum, and that Source with zero source audio falls back to the auto value.